The Commands code no longer builds against the current `AssetCategory` enum in `Prinotix.Configuration`. That enum now spells the IES member `IES`, so every reference to `AssetCategory.Ies` fails. The IES menu and assign commands need to compile and behave exactly as they did. Commands that test for IES items, and lights in the 3ds Max selection, should be unchanged.

In this command, the `Ies` member is used in three places. One is the drag/assign path, which sends IES web files to `MaxScript.OnAssignWebFile`. Another is the IES menu visibility check over `SelectedShellItems`. The third is the enable check, which runs a MaxScript query for selected lights. All three go through `ItemsFilter.FilterItem(AssetCategory.Ies, …)`. The enum member is now `IES`, so the fix is a pure rename at these call sites. I won't add an alias member back to the enum, because that would keep two names for one category. The IES tree control's `Type` property and the other IES commands need the same rename, including the render command that passes the category to `OnStartRender`.

Some files spell the enum as `Configuration.AssetCategory`. That short form probably no longer resolves to the right type inside `Prinotix.Manager`, so those get the fully qualified `Prinotix.Configuration.AssetCategory`. There, `Texture` also becomes `Textures`. I'll check that no `Ies` references remain across the project. A test should confirm that an IES item still passes the filter, so that the assign and menu paths stay reachable.